Two registry-handling methods in the UI code store the name of the active profile, which they read from the default value of the Profiles key, in a local variable called sTemp. The name gives no hint of what the variable holds. It is also easy to mix up with the SDT_TempFiles subkey that the same methods create. Rename the variable in both methods so that it describes the profile name. Behaviour must stay the same: the same keys are opened and created, in the same order.

Both methods follow the same steps. They split sRegistry to get the version segment, then open that version key and its Profiles subkey. Next they read the Profiles key's default value into sTemp and open the subkey with that name as keyRoot. Below keyRoot they open Preferences for writing, then create SurveyDataTranslator and under it SDT_TempFiles. So sTemp is not temporary data. It is the profile name. In methods that also build something called SDT_TempFiles, the name "Temp" hints at a link between the two that does not exist. That makes the code harder to read and to maintain.

I will rename it to sProfile. That sits well next to sProfiles, which names the parent key, and with the other s-prefixed string locals. I am keeping the prefix style instead of switching to a different naming convention, because the rest of these methods use it. The variable is declared once and used twice in each method: assigned from keyPrfls.GetValue("") and then passed to OpenSubKey. I need to change all three places in both methods. If I miss one, the build breaks. The name sProfile probably does not clash with anything else in these scopes, but I will let the compiler confirm that. The methods are near-duplicates, and merging them would be a reasonable later cleanup. I am keeping this change to a rename so the behaviour cannot shift.

Nothing observable should change. The code still calls GetValue("").ToString() and would still throw if the default value is missing, just as it does now. I am not touching that here. A test, if one exists or is added, should only confirm that both methods still open the profile named by the Profiles default value and create Preferences\SurveyDataTranslator\SDT_TempFiles beneath it.